The helpers that collect Wi-Fi IPv4 addresses and compute a broadcast address from an IP and subnet mask use placeholder names like `item2` and `sb2`. `sb2` sits right next to `sb`, so it is hard to tell which buffer holds one octet's bits and which holds the dotted result. We want names that say what each value is, so the code is easier to read and review. Behaviour must not change.

The Wi-Fi lookup loops over each wireless interface's unicast addresses, keeps IPv4 ones that are not loopback, and adds each to `networkTypeAndIp` under `NetworkType.Wifi`. The loop variable is called `item2`, which only says it is the second loop. In `GetLiveBroadcastAddress`, the ip and subnet are split on '.', and each part is read character by character across 8 positions, so the parts are probably already written as eight binary digits. For each position it appends 1 where the subnet bit is '0', and otherwise the AND of the two bits. The bits go into `sb2`, which is turned into a decimal number and appended to `sb`. The separator and the reset of `sb2` happen only while `i < 3`. Having `sb` and `sb2` side by side hides which buffer does what. I will rename `item2` to `address` and `sb2` to `octetBits`, since it holds the bit string for one octet.

I am keeping this to a rename on purpose. Rewriting the method to work on `IPAddress` bytes would be tidier, but it would change behaviour, and that belongs in its own change. All uses of both names are local, so nothing outside the methods needs updating. The comment about inputs with more than four parts still reads correctly under the new names. A test should check that `GetLiveBroadcastAddress` gives the same string before and after for a normal four-part binary input. Existing tests should pass without edits.